An AR video pop should play its clip on the printed marker it was made for. Today there is nothing in the AR test suite that sets up a video player for the AR panel or checks that such a pop plays its video. The wanted outcome: once the marker is tracked, the video starts playing, stays attached to that marker, and the viewer's usual panel controls, such as the author line, stay visible.

The AR panel prefab the tests build gives the panel its messages, timer, play button and sprites, but no video manager prefab. So a pop of type Global.VOCAB_ID_AR_VIDEO cannot show a player in tests. The production path that spawns the player from panel.videoManagerPrefab, places it on the target and starts playback still needs a look. It probably either never creates the player or leaves it unattached to the tracked marker.

I'll give the test prefab a bare GameObject carrying MediaPlayerCtrl as videoManagerPrefab. That is the least setup that lets the panel instantiate a player without a real video plugin asset. The new test then opens an AR pop whose bundle holds clip.xml (a dataset for "clip-marker"), an empty clip.dat and a 64-byte clip.mp4. It waits for DefaultTrackableEventHandler to land on the target and lets one frame pass, so the handler's own setup does not race the status change. Only then does it mark the target TRACKED. It looks the player up by the marker's name and waits for MediaPlayerCtrl to report PLAYING.

The assertions to pin down are that the player's transform parent is the target's transform, so the video moves with the marker, and that panel.authorText is still active in the hierarchy, so starting a video doesn't hide the viewer's overlay. The test waits two extra frames before asserting, so a late layout or hide pass would show up. I will also have to check how the player is named on spawn, because the lookup relies on the marker name.